When a child drags letters onto their boxes slowly, the game never gives the per-letter praise or the word-complete cheer, because the gap between drops always comes out as zero. Slow drops should earn that praise, and a play test should prove it.

In Gameplay, `MouseUp_time` is set to `Time.time` before `diff_time` is computed from it. So `diff_time` is always zero, `diff_time <= 1f` always holds, and `COUNT = 4` is set every time. The fix is to compute the difference first and then store the new drop time. The test helper can't reach the slow path either. `Spell` always runs "wait 0.5" after each drag, which is under the one-second threshold.

I'll give `Spell` an optional `pause` argument that defaults to 0.5f. Existing callers then keep their timing, and only the new assertion spells slowly. I'd rather not raise the fixed wait for everyone. The pause is formatted as "wait " + pause, so 2 becomes "wait 2". Float formatting could depend on culture for values like 0.5, and that is worth a look. How the first drop's gap is measured depends on the initial `MouseUp_time`, which I still need to check. The Learning test should spell with a 2-second pause and then assert that the output contains "[sound] LionSound: taskComplete_postive".